Checking track numbers in bulk fails at the edges. Passing more than 64 track numbers throws, and so does passing an empty list. A caller should be able to hand over any number of track numbers, including none, and get one result per number back.

Right now the method starts one asynchronous delegate per track number, collects a ManualResetEvent for each, and then calls WaitHandle.WaitAll on the whole array. WaitAll accepts at most 64 handles, so a 65th number throws. An empty array throws as well. The fix is to stop handing everything to WaitAll at once. I could batch the handles into groups of 64 and special-case the empty array, but simply calling WaitOne on each event in turn is shorter. It also needs no special cases, and waiting for every event one by one ends up at the same point as waiting for all of them together.

After the results are collected with EndInvoke, I also dispose of the events, since nothing uses them afterwards. A test should check that an empty input returns an empty list. It should also check that 65 inputs return 65 records, even for numbers that no service recognises.